InputValue exposes a public History property, a settable HistoryCollection that nothing meaningful backs. This kind of dead public setting clutters the API and suggests a value-history feature that users cannot rely on. It should be dropped from InputValue's public surface.

InputValue currently holds a private _history field of type HistoryCollection behind a public History property. The setter stores the value and calls Invalidate(), and the field starts at default. Alongside it sit HistoryDepth and HistoryDepthType, plus the lazily created CalculatedValues collection. The History property looks like a leftover stub: it is a plain field with no lazy creation and no owner wiring, unlike CalculatedValues. The same cleanup is happening across sibling partial classes, removing stubs such as ClipContent, ZOrder, ImageTransColor and the GaugeCore block, and making Position and ValueBinding internal.

I'll delete the History field and property outright rather than make them internal, because it is probably unclear that any code reads them. HistoryDepth and HistoryDepthType stay as they are. I still need to search for any reference to InputValue.History, including serialization and designer code, and fix those callers. A build plus a reflection check that History is no longer a public member of InputValue would pin this down.